The splash screen still gets the player save, the localization component and the save storage through the ManhattanGame singleton. That ties the screen to a global we are moving away from. It should get these services from the running game world instead, while always returning the current instance.

Right now the three private properties, playerSave, localization and playerSaveStorage, each reach into ManhattanGame: the instance's m_Player, its GetGameLocalizationComponent(), and the static PlayerSaveStorage. The comment on playerSave promises a fresh read on every access because the player object can be replaced while the splash is up. I want to keep that promise and drop the dependency on ManhattanGame. So each getter will ask GameApplication.Instance.World.Root for the component by type with FindComponent. I'm not caching the result in a field in Awake, because that would break the replacement guarantee. The comment needs new wording, since it names ManhattanGame and m_Player.

One edge case: FindComponent may return null if a component isn't attached to the root yet. Callers that used to count on ManhattanGame always being ready probably need a check. It's also worth confirming that PlayerSaveStorage really sits on the root. The RowClearerHelper screen is getting the same kind of move, away from the static LevelEnd.SequenceStart to an event on Root.Instance.GameLogic. A test should swap the PlayerSave on the root and then check that the splash reads the new one.